The test classes for the main form each carry their own private copy of the same helpers: one looks up a form control by field name, the other pumps messages until a condition holds or a timeout passes. The copies have already drifted apart. I want one shared version that every test class uses, so behaviour stays consistent and there is one place to fix.

Right now FirmwareUpdateTests and EnableTests each define a private Ctl(Of T) and a private WaitFor. StartupTests has its own Ctl. Each Ctl calls StartTests.Member, so StartTests is already the shared home for reflection access. ControllerFunctionTests has a WaitFor that differs from the others. It uses a Stopwatch, calls DoEvents before it checks the condition, sleeps 50 ms, and returns True if the condition holds on the first check. The other versions check the condition first, compare DateTime.Now against the start time, and sleep 20 ms.

I'm moving both helpers into StartTests as Friend Shared and having the other test classes import ZUpdate.Tests.StartTests, so their calls compile without changes. That seems better than a new helper module, because Member already lives in StartTests. I'm keeping the DateTime version with the 20 ms sleep. Inside StartTests I'll write Threading.Thread.Sleep in full, since that file may not import System.Threading.

ControllerFunctionTests now runs the shared loop, and it no longer pumps messages before the first check. I should check that none of its waits rely on that first DoEvents. Its one-argument Ctl(Of TextBox)("TxtLog") is probably an instance method with a different signature. I need to confirm that the imported two-argument Ctl doesn't make those calls ambiguous. Since this is only a refactor, the existing suites passing unchanged is the test.